The Intrastat and EU VAT file export has three problems. If the output folder is typed without a trailing backslash, the files land in the parent folder with the folder name glued onto the file name. The export also reports success and shows "[OK]" even when writing the file fails, so users think a declaration was produced when it was not. Finally, negative supplementary units and negative totals come out as things like "00000000-5", with the minus sign buried inside the zero padding. The authorities' fixed-width format can't read that. The folder should work with or without a trailing separator, failures should be reported as failures, and negative values should be written as a leading minus followed by zero-padded digits at the same field width.

Today every output name is built by plain string concatenation: `tbOutPutDir.Text` plus something like `"intra_" + GlobalVar.ActiveId + "_" + _periode + "_" + count + ".tmp"`. A comment even says the folder text must end with a path separator. Nothing enforces that, though. A folder typed as "C:\out" yields "C:\outintra_…tmp" in "C:\". The same pattern repeats in the import temp writer, the plain intra temp writer and the final ".dat" writer, including inside each `while (File.Exists(_fileName))` loop that bumps `count`. I'll switch all of these to `Path.Combine`, which inserts a separator only when one is missing. That fixes it regardless of what the user types, which is better than validating or mutating the text box. I'll update the comment to match. I also need to check the EU VAT writer's own name construction elsewhere in the file, since its name-building lines may follow the same pattern.

The second problem is in the `finally` blocks of the three writers. Each one unconditionally sets `result = true` and then shows "Skriver fil...til intrastat [OK]" (or "…EU MOMS [OK]"). So whatever the `catch` does, the method returns true and the user sees OK. The success path that writes data never sets `result` itself; only the empty-data `else` branch does. The fix is to set `result = true` right after the writer is closed and disposed, remove the assignment from `finally`, and show the OK text, close and dispose the wait form only when `result` is true. The empty-data branch keeps returning true, as now.

That leaves the failure path. When an exception is caught, `finally` no longer closes the wait form. I need to check that the `catch` blocks close and dispose `_runWaitForm` and report the error; if they don't, the form would stay open, and I'd handle that there rather than in `finally`. I also want to confirm that callers actually branch on the returned bool, so a false now stops the later ".dat" step instead of being ignored.

The third problem is the number formatting. `_supplementary_units_round.ToString().PadLeft(10, '0')` on a negative value puts the zeros before the minus sign. The same happens to `_total_sum.ToString().PadLeft(16, '0')` in record 10. For negatives I'll emit "-" followed by the absolute value padded to one less than the field width: 9 for Felt11 and 15 for Felt2. That keeps the field widths at 10 and 16. Positive values keep exactly the current formatting, so the existing comment's example of 70 becoming "0000000000000070" still holds. The Felt11 change applies in both the export and import record-03 builders. Felt10 and Felt12 already use absolute values and stay as they are.

For edge cases, zero goes through the positive branch unchanged. A value whose absolute digits already exceed the width isn't truncated by `PadLeft` in either branch, same as before. Negating with `* -1` is fine for realistic magnitudes. In the file name loop, `Path.Combine` behaves identically on every iteration, so the uniqueness search is unaffected. An empty folder text would now produce a bare relative file name. That matches the old concatenation result, so nothing changes there.

Tests should cover several things. A folder with and without a trailing backslash should give the same full path. An existing "_1" file should push the name to "_2" in that folder. Supplementary units of -5 should format as "-000000005" and 5 as "0000000005". A total of -70 should give "-000000000000070", and 70 should give "0000000000000070". Forcing a write failure, such as an unwritable folder, should make the writer return false without showing the OK text.